The SQL layer cursors give the per-cursor "current shape" slot a different name in each layer: currShape here, oCurShp or gfw in others. The reusable per-type shape objects are named currPoint, currArc and so on, which makes them read as a second "current" shape when they are really scratch objects that get overwritten. That makes the geometry-loading code hard to follow and to compare across layers. I want the slot and the per-type objects to have clear, consistent names across the layers. Geometry reading and the field-lookup path must behave exactly as they do now.

Today sqlQueryGetGeometry first sets cursorSql[_cursor].currShape to null. It then fetches the WKB bytes through oGisDB.sqlQueryGetGeomPtr and parses them with GisCreateShapeFromWKB when they are not null. Any exception leaves currShape null. If a shape was parsed, the code switches on its ShapeType. For point, multipoint, arc, polygon and complex, it calls Recreate on the matching per-cursor object (currPoint, currMultiPoint, currArc, currPolygon, currComplex) with the uid and this layer. It then frees the parsed temporary and points currShape at the cursor's own object. Unknown, deleted and any other type end with null. The field-getter path also reads the slot. It compares the held shape's Uid with lsh's Uid to set lshs, and reloads through GetShape only when lshs is true.

The problem is naming, not behaviour. The "curr" prefix on the per-type objects suggests each holds a current record. In fact they are reusable buffers that Recreate overwrites on every read, and currShape is the only thing that says which one is live. Other SQL layers name the same slot oCurShp or gfw, so anyone comparing layers has to map names by hand first. I'll rename the slot to CurrentShape to match the other layers, and rename the per-type objects to PointBuffer, MultiPointBuffer, ArcBuffer, PolygonBuffer and ComplexBuffer so their role is plain.

I could instead add properties with the new names and leave the old fields alone. That would give every access two spellings, and the confusion would stay. A straight rename is cleaner, and the compiler catches every missed use. I'll also keep this strictly a rename. The stray doubled semicolons stay, and so does the odd sequence of freeing the parsed object, assigning the result back, and then immediately overwriting it with the buffer. Tidying those would mix a behaviour review into what should be a mechanical change.

The edge cases all have to come out unchanged. The slot must still be cleared before the read, so a null column or a failed parse never leaves the previous record's shape. The exception path must still end with null. The complex case must still pass gisDimensionTypeUnknown to Recreate. The uid comparison in the field getter must still skip GetShape when the cursor already holds a shape with the same uid. The doc comment above sqlQueryGetGeometry and the inline comment in the point case mention currShape, so they need the new name too.

Beyond this file, the cursor record type that declares these fields has to be renamed, and I still need to look at where it lives and whether other code reaches the fields directly. The other SQL layers get their slot renamed in the same pass. The layer that reads geometry through sqlQueryGetGeomVAR and already had a CurrentShape field renames that field to Candidate. I should check that no layer ends up with two fields whose names can be confused.

For tests, the build is the first check, since any missed reference fails to compile. Behaviourally, a test should pin down several things. Reading a point record twice on one cursor returns the same PointBuffer instance, carrying the second record's uid. A null geometry column leaves CurrentShape null. Unparsable WKB leaves it null without throwing. An unknown shape type yields null. Requesting a field for a uid that is already loaded does not call GetShape again, and a different uid does.